The HP gauge code in DrawHPVs is hard to read. It has misspelled local names ("isImmidate", "Overridedduratin"). The max-HP setter names its parameter "width", and a comment is needed to explain that it actually means max HP. The refresh path also keeps temporaries that add nothing. I want the names to say what they mean and the dead weight gone, so the next person touching the damage/recovery animation doesn't trip over them. Behaviour must stay exactly the same: the same gauge timing, the same counter display, and the same public calls.

The refresh method branches on isPlayer and calls UpdateGauge. In the player branch it copies duration into a local dur for no reason. In the enemy branch it pulls GameManager.enemyVs into a local and then its HitPoint into another local before calling UpdateGauge(-1, hp, ...). Inside UpdateGauge, the flag for a zero duration is called isImmidate. The duration used for damage and recovery is called Overridedduratin. It equals duration when the update is immediate or linear, and 0.6f otherwise. In the nested value class, Set(int value, int width) stores width into maxHp, with a comment admitting that the name lies.

The cause is only naming and clutter. Nothing is functionally wrong, so the goal is to make the code say what it already does.

I rename isImmidate to isImmediate and Overridedduratin to overriddenDuration, both in lower camel case like the other locals. Each use is renamed too: the flush checks in both branches, the duration reassignment after choosing PlayerDamage, PlayerRecovery, EnemyDamage or EnemyRecovery, and the counter init guard. For Set, I rename the parameter to maxHitPoint and delete the comment, since the name now carries that meaning. The call sites pass arguments by position, so renaming a C# parameter doesn't break them. Still, I should search for any named-argument call like width: elsewhere in the project, because that would stop compiling. I inline the refresh temporaries rather than keep them with better names. Each is used once, and reading GameManager.enemyVs.HitPoint directly is a single evaluation, just as before.

On edge cases, the order of operations must not move. SetTarget still receives the original duration before it is reassigned to overriddenDuration. The isImmediate test still compares against exactly 0. The Mathf.Max clamp to 0 for the counter is untouched. Inlining enemyVs changes nothing unless the HitPoint getter has side effects that depended on the separate read, and it is read once either way. If enemyVs were null it would throw at the same point as before.

Since the intent is zero behaviour change, a test should pin the observable contract. An immediate update with duration 0 flushes the value and sets the label to max(target, 0). A non-linear damage update with a nonzero duration sets the damage updater and uses 0.6 seconds. A linear update keeps the caller's duration. Set also needs a check that its second argument ends up in maxHp. If any of these were already covered, they should pass unchanged.